Setting up the scene for the bus-stop scripts goes wrong in two ways. The slider that the "slider" console command changes is not reliably the one the stop scripts read, so a test can set a value that no script ever sees. The setup also puts placeholder values into public fields it has no business touching, such as arrays of plain values or unrelated component types, which can break setup or hide real behaviour. Every stop should share one progress slider, and only fields the harness is meant to provide should be filled.

Today `Stop` builds the progress bar on its own for each stop it sets up. It calls `Find("Slider")`, falls back to a new GameObject, then does `GetComponent<Slider>() ?? AddComponent<Slider>()`, sets `maxValue` to 100 and deactivates the object. After that, once it has set `game` and `passengers`, it hands the GameObject to the script's `Slider` field and the component to `pslider`. Deactivating the bar works against the lookup on the next call. If `Find` only finds active objects, which is likely, every stop after the first builds its own "Slider". The `??` on a Unity component is also unreliable, because Unity's null is not always a C# null. The result is several sliders sharing one name. When the "slider" command looks one up by name and sets its value, it may change a slider that no script holds.

The fix is to build the slider once in the setup method, before the loops over `busStop`, `nextBusStop` and `ThirdStop`. I give it `maxValue` 100, deactivate it, and pass it into `Stop` as a new parameter. Inside `Stop`, `Slider` gets `bar.gameObject` and `pslider` gets `bar`. Every stop script, including `screenFader1Level71` on `ThirdStop`, then refers to the same instance. I could repair the find-or-create logic instead, but it would still rely on name lookups across inactive objects. Passing the one instance in is simpler and cannot split.

The second problem is in the field filler. Any array type except `Renderer[]` gets an array of made objects. So does any `UnityEngine.Object` subclass except `Renderer`. That means a `float[]` or `string[]` field would get an array built with `Make`, which probably makes no sense or throws. Component types the harness doesn't understand also get fake objects that can stand in for missing ones. I am replacing the exclusion list with an allow list of `GameObject`, `Text`, `Slider` and `Transform`. The check runs against the element type for arrays and against the field type otherwise. Fields outside the list are skipped and keep their default values.

The `Player`/`Main_player` and bus-array branches still run before the allow-list check, so the bus keeps being wired to those fields whatever their type. Arrays still take their length from `ArraySizes`, defaulting to 1. The plain object branch now passes the resolved type to `Make`, which for a non-array field is the field type, as before. One thing I still need to check is whether any script relied on a type that is now skipped being non-null, for example an `Image` or `AudioSource` field. If one did, it should go on the list rather than reopen the broad rule.

A small rename comes along with this. The number parser is called `Seconds`, but it also parses the slider value and the `stay` argument. Only `wait` is really a time. I'm renaming it to `Number`; it still parses with the invariant culture.

A test should check that after setup every stop script's `pslider` is the same instance and its `Slider` is that instance's GameObject. It should check that the bar starts inactive with a maximum of 100. A "slider" command should change the value every stop script reads. A script with a field of a type outside the list, or an array of plain values, should come out of the filler with that field untouched. Fields of the four listed types, and their arrays sized from `ArraySizes`, should still be filled.